When the boost-attack passive resets its stacks, the extra-buff bonuses to reload cooldown and bullseye damage keep applying. Only the magic modifier gets cleared. After a reset, the reload and bullseye bonuses should drop back to zero so the buff stops once its stacks are gone.

In the reset path, the skill spawns an explosion when StackLevel is above 0 and the level is high enough. It then sets StackLevel to 0 and goes on to the heroes in the current player's heroSequence. The comment there says plainly that the extra-buff modifiers are left as they were and only the magic modifier is removed. So extraBuff_reloadModifier and extraBuff_bullseyeModifier keep their last values on BattleController's reloadingCooldownAttribute and BullsEyeDamageMultiplier, and the bonus outlives its stacks.

I'll zero both modifier values and then call AddModifier again on each attribute. I do it this way, rather than just removing them, to match however the stacking code probably pushes updated values. Whether AddModifier updates an existing entry or appends a duplicate still needs a look. I only do this when StackLevel is above 0 and level is at least extraBuff_level, checked before StackLevel is cleared, because that is the case where the buff could have been applied. A test should build up stacks, reset, and check that reload cooldown and bullseye damage go back to their base values.